The profile screen code is hard to follow. The coroutine that slides the avatar strip keeps its travelled distance in a variable called `time`, and other locals are named `v` and `arg`, so readers misread what the loop measures. The avatar slot setup copies the new slot into a second variable for no reason, and instantiated prefabs are cast to `GameObject` when that is probably unneeded. I want these parts to read plainly so later fixes to scrolling and slot setup are less error-prone. What the screen does for players must not change.

Right now `MoveUpdate` takes a vector `v` and counts up a float named `time` until it reaches 471.0f, adding `Time.deltaTime * 471.0f * 4` each step. The comment says each run moves the strip about one slot, 471 units, in roughly a quarter of a second, so the counter tracks distance travelled, not time. Each step the content's `localPosition` is read into `arg`, offset by `v * 471.0f * Time.deltaTime * 4`, and written back. The name `time` makes the loop bound look like a duration, which is the main source of confusion. I'll call the counter `distance`, the vector `direction` (also in `MoveProfileContent`, which passes it through), and the temporary `position`.

The slot loop in the avatar population code instantiates `emptyslot`, then declares `itemimage` as `slot as GameObject`, which is the same object under another name. Image assignment and the `fbprofile`/`fbframe` lookups can use `slot` directly, and the alias goes away. The `as GameObject` casts on `Instantiate(emptylist)` and `Instantiate(emptyslot)` are redundant if those fields are typed `GameObject`, since the generic overload returns the argument's type. I still need to confirm both field declarations before dropping the casts, otherwise the assignments to `list[id]` and `slot` won't compile.

I'm deliberately not touching the stepping arithmetic, the `moving` flag handling, the `WaitForFixedUpdate` yield, or the `!moving` guard in `MoveProfileContent`. Changing any of those would alter how far or how fast the strip moves, which is out of scope for a naming pass. Pulling 471.0f into a named constant is tempting, but it appears several times and I'd rather keep this pass to renames and dead aliases so behaviour is obviously identical. The same kind of tidy-up is going into the profile list and scene-loading code alongside this, with opaque locals getting descriptive names.

Since nothing is meant to change at runtime, the checks are about equivalence. A strip move should still shift the content by about one slot per call, a second call while `moving` is true should still be ignored, and avatars with index above zero should still get their low-resolution sprite and have `fbprofile` and `fbframe` hidden. A quick manual run of the profile screen, scrolling both ways and checking the avatar grid, should confirm that.